Item styles and the styles from matched conditions are combined by copying a base style and replaying the overriding style's stored state onto it. This happens on every call, and the copy is disconnected from the style it came from. A style's local values should simply sit over the style beneath it, with unset values falling through, in both the matching loop and when drawing normal and selected items.

Today the matching loop starts each step with a new Style built from the running result. When the match carries a style, it calls Restore with that style's Store output. GetItemStyle does the same to put the item's Style over _itemSettings.Style. For selected items it does it up to twice more, for SelectedItemStyle and then the item's SelectedStyle. That means a full store and restore round trip per layer on every call. It also means each result is a flattened copy rather than something that cascades. Style already supports a cascade parent through SetCascadeStyle, so the natural fix is one static helper, Layer(top, under). It clones top and cascades it onto under. I prefer this to repeating the copy-and-restore pattern in each caller, and the three copy-and-restore blocks collapse to one line each.

The edge case is a null top. Layer then hands back under itself rather than a copy, so callers must not change the result. Every use I'm changing only reads it, but other callers should get a look. A test should check that a value set on the item wins, that a value left unset falls through to the item settings, and that the selected layers stack in the same order as before.